The WMS layer loader leaks and races around its tile retriever. If two loads overlap, an earlier worker may still be running, so both can build a retriever, and one instance gets orphaned with handlers still attached. When credentials change, the old retriever is dropped but not detached or disposed. Disposing the loader also leaves it subscribed to the engine's view-changed event. The loader should release everything it holds cleanly.

Right now the load path checks `mapRetriever == null` and builds it, hooking `ErrorOccurred` and `LoadResponseReceived`, with no guard. A worker from an earlier load can reach that check at the same moment, and then two retrievers get built and one is overwritten. I wrap only the null-check-and-create block in a lock on a private readonly object. I don't lock the whole load, because the later scale-band work doesn't need to be serialized. The sibling WMS loader gets the same lock, and the two should stay consistent. In the branch that clears images and nulls `mapRetriever` so the next load picks up new credentials, the old instance still holds our handlers and resources. So before nulling it I remove both handlers and call `Dispose`.

`Dispose` currently disposes the retriever but never unsubscribes `Engine_OnViewChanged` from `sourceLayer.Engine.OnViewChanged`. The engine probably keeps the loader alive through that event and keeps calling into a disposed object, so I unsubscribe there, guarded on `sourceLayer` being non-null. I'm not touching the reset path's thread safety here. That path still reads `mapRetriever` outside the lock and probably needs a look too. Tests should check that concurrent loads create exactly one retriever, that a credential reset disposes the old retriever and detaches its handlers, and that a view change after `Dispose` doesn't reach the loader.